The shared utility class has no geometry or layout helpers, so gameplay and UI code that needs them has to write its own. Four things are wanted. The first tells whether, and how far along a direction, a sphere is reached within one step. The second gives the signed angle between two directions around an axis. The third slows a velocity smoothly over a time step, with the same result whatever the frame rate, and reports the distance moved. The fourth lays out a number of points in a line, in two columns, or in centred rows. Having one well-defined version of each avoids slightly different copies drifting apart.

The static Utils class is organised into regions of small helpers, and the last one ends with GetType, which looks a class up by name in the executing assembly. There is nothing about vectors, angles or placing items. I want a new region for geometry and layout beside the existing ones, so callers can find these helpers where they already look for general tools. The layout helpers fill a List<Vector3>, so the file also needs System.Collections.Generic alongside the System.Collections it already uses.

The sphere test is a standard ray and sphere intersection. If the origin is already inside the radius, it returns 0 at once. Otherwise I normalise dir, project the vector to the centre onto it, and take the discriminant. A negative discriminant means the line misses the sphere, so the result is -1. The near root is along minus the square root of the discriminant, and it counts only if it is positive and no more than step. A sphere behind the origin gives a negative root, so that rejects it too. A zero dir needs no special case: the projection is 0, the discriminant is negative because the origin is outside, and the result is -1.

For the angle around an axis, I flatten both directions onto the plane across the axis by subtracting their axis components. Dividing by the axis's squared length means the axis does not have to be normalised. Vector3.Angle gives the unsigned size, and the sign comes from the dot product of the axis with the cross product of the flattened vectors. Because Unity's cross product follows the left-hand rule, I say so in the summary. Two cases remain. A direction parallel to the axis flattens to zero. A zero axis divides by zero, so callers must pass a real axis.

For damping, the obvious approach is to multiply velocity by a factor every frame, but then the result depends on frame length. I want the closed form instead. The velocity keeps the fraction damping every 1/strength seconds, which gives rate = -ln(damping)·strength and keep = exp(-rate·dt). The distance moved is the integral of the decaying velocity, velocity·(1 - keep)/rate. Two short steps then give the same outcome as one long step. The formula only makes sense for damping strictly between 0 and 1 and a positive strength, because otherwise rate is zero, negative or infinite. I do not state that in the summary, so callers must know the allowed range themselves.

The three layout helpers each clear the list before filling it, so a caller can reuse one list. The plain one steps gapX and gapY per point. Mode1 puts odd indices in a second column gapX over and advances a row every two points; there gapY is added, so a negative value goes down. Mode2 fills rows of perLine points, with perLine clamped to at least 1. Each row is centred on start.x using the number of points actually in that row, so a short last row stays centred. Rows go down by gapY. The sign conventions differ between Mode1 and Mode2, which is why each summary spells its own out.

Tests should check the following. For the sphere test: an origin inside returns 0, a sphere just within step returns the exact distance, and a sphere one unit past step, beside the line, or behind the origin returns -1. For the angle: two perpendicular directions around up give +90 one way and -90 the other, whatever the axis length. For damping: two half-steps match one full step, and after 1/strength seconds the velocity equals damping times the start. For layout: Mode2 with a count that is not a multiple of perLine centres its last row, a perLine of 0 behaves as 1, and every helper replaces the list's old contents.